The purchase screen the host builds has no per-boost packs for medkit, grenade or adrenaline. When the purchase popup looks up a five-pack of one of these boosts, it finds no product. Each of the three boosts should have a five-pack under the name and contents the popup expects, so that boost offers can be shown and bought.

Right now the products list holds weapon packs such as the m60 pack, plus a single "supplies" crate under the Boosts tab. No product carries just one boost. The purchase popup probably picks its offer by a product id made from EquipmentManager.INAPP_PREFIX, the boost's itemKey and "pack", and it shows a title of "5X " plus the key in upper case. With nothing under those ids, the offer has nothing to bind to. I'll loop over MissionEndScene.Items.medkit, grenade and adrenaline rather than write three near-identical Product calls. Each product goes in the Boosts tab and uses the existing "supplies" icon. Its pack holds the boost five times, and its price and count fields are both set to 0.

This has to come after the list literal and before Set(controller, "products", ...), or the controller never sees the new products. I still need to check the popup's lookup string, so that the id and title it builds match these exactly. A test should open the boost offer, confirm that the matching pack is found with the title "5X MEDKIT" and the others, and confirm that buying it adds five of that boost.